The camera-follow script has small bits of clutter that make it harder to read. There is a cast that looks redundant and a variable that is set once and then overwritten right away. I want it tidied so it reads plainly, with camera and shader behaviour exactly as now.

Two spots in FollowPlayer carry noise. In the render path, the revive countdown goes to the drunk shader's _timeLeft through an explicit float cast on playerController.RevivePlayerTimeLeftPercent(). In the follow logic, lerpMultiplier is set to 1.0f and then immediately replaced by cameraSpeed * Time.deltaTime before it is read. The first value is dead and suggests a fallback that never happens. I will declare lerpMultiplier where it gets its real value. I will keep the comment about the frame-rate-scaled blend and keep smoothing only the height.

Dropping the cast is only correct if RevivePlayerTimeLeftPercent already returns float. If it returns double, C# will not narrow it implicitly and the SetFloat call will fail to compile. So I still need to check its signature before removing the cast. This fits the similar tidying going on in GameManager and PlayerPhysics.

Nothing else should change. A check should confirm two things: the camera height converges the same way at a given cameraSpeed and frame time, and the shader receives the same _timeLeft fraction during the revive wait.